The sales price screen has to be trusted before it is used for real price changes. It should assign a price to every sale list for the products of the selected warehouse and store each price with its profit margin over the product's cost. A price assigned later to a single list must leave the prices of the other lists unchanged. Today nothing checks this from end to end, and a save that overwrote every list would go unnoticed. I want a test that drives the screen like a user and confirms, from the database, what each list holds.

The business layer now has the pieces the price screen relies on. ConsultarPreciosPorLineaProductoPorClaseProducto returns one row per product, with utilidad, precio and modificado columns for each sale list. When asked to correct, it first adds a zero price to each list that has no price record. ModificarPrecios writes back only the lists whose modificado column is 1 in a row, changing the existing price or adding one where none exists. Bodegas gets an overload of ConsultarOrdenCodigo that takes the establishment from the session, so the screen can load the warehouses without passing an id. Per-list saving depends on the modificado flags, and that is the behaviour I want the test to check.

The test class can already show a form, click a button through Pulsar, find controls by name and run SQL through Ejecutar. Two things are missing. The save asks for confirmation, and a modal box would block the test. The test also has to read values back from the database, not just write them. I add Responder, which starts a WinForms Timer before running the action. The modal loop still handles timer ticks, so on each tick I set the chosen DialogResult on any open form whose type name is MessageBoxForm. Setting DialogResult closes the form and changes Application.OpenForms while I loop over it, so I copy the collection into a list first. I still need to check that the project's confirmations really go through a form with that type name. A native MessageBox would not appear in OpenForms, and the test would hang. Leer opens its own connection to the company database and returns ExecuteScalar, which is enough for single-value checks.

I match elements by type name rather than by window title. Titles are localized text and could change. Matching the name also avoids adding a test hook to the production screen just to skip confirmations.

For the data, I make sure a second list exists. I insert list 2 with ON DUPLICATE KEY UPDATE so the insert can be repeated. I also add a product with CostoUltimaCompra 10. That product has no price records, so the screen's generation step is the part that has to create them. Whether reruns collide on the product code 'P-PRE-1' probably depends on how the fixture resets the database, and I need to check that. The warehouse is assumed to be 1, probably the session's default.

The scenario runs in two rounds. First I generate, enter 12.5, pick origin index 1 and execute, then save, answering Yes. Then list 1 must hold a price of 12.5, and list 2 must hold a margin of 25. That margin is 12.5 over a cost of 10, which shows that the first execution reached every list and that the margin is stored. Next I select list 2 in cboListasVenta, enter 15, execute and save again. List 2 must now be 15, and list 1 must still be 12.5. That last check is the important one: it fails if the save writes rows that were not modified.

I leave the form open between the two rounds. This tests the realistic case where the grid is reused after a save, and where the modificado flags from the first round must not leak into the second.